When the Raven Witch's Golden Cages skill takes a work-time talent, the channel gets longer, but the witch's self-root and self-silence still end at the old time. She can act again while the channel is still running. The self-restraints should last for the whole longer channel and end together with it.

The customization step reads customWorkTime and adds it to skillParent.WorkTime, so the channel and its bar stretch. The selfSilence and selfRoot effects keep their own activeTime, and the customization step does not touch them. With the talent, the snare and silence therefore drop before the channel ends. The fix is to add the same customWorkTime to selfSilence.activeTime and selfRoot.activeTime next to the WorkTime bump. Keeping the adjustment in the one customization place means all three values stay in step. I would rather not derive the effect durations from WorkTime at runtime, because that would change how the base effects are set up. If the extra work time is zero, nothing changes. I still need to check that PostInitialize runs only once per customization, or the addition would stack.

The test sets customization to { 0f, 2f }, so index 1 carries the extra work time. It calls PostInitialize and then casts. It asserts that the witch is snared and silenced and the bar is shown. After EngineLoop.Run(1.1f), it asserts that all three have cleared together.